A feature layer cannot say which of its fields are fit to build classes from, so the auto combobox has nothing to offer. It should list the text and whole-number fields, in the layer's own field order, because their unique values make sensible classes. The layer code must also keep compiling now that the "no simplification" setting has a new name and the project's shared-layers object answers "does this layer share geometry?" in a different way.

Today the layer exposes Fields(intValueType), which returns a ReadOnlyCollection holding only the fields of one FieldValueTypeEnum. The auto combobox needs text, integer and long fields together. Calling that overload three times and joining the results would group the fields by type and lose the order of _lstFields. So I'll add one method that runs a single FindAll over _lstFields and keeps any field whose ValueType is ValueTypeString, ValueTypeInteger or ValueTypeLong. That preserves order, and because FindAll builds a new List, a caller who changes the result cannot touch the layer's own list. Other value types, doubles among them, are left out on purpose, since their unique values do not make useful classes. A layer with none of the three types simply returns an empty list.

Two call sites in this file also need adjusting to match renamed APIs. The simplification check in the SVG record code compares against GeoSimplificationEnum.GeoSimplificationNothing; the member is now GeoSimplificationNone, and the meaning, skip SimplifyGeometry when no mode is set, stays the same. InitializeSharedLayerID tests objProject.SharedLayers(Me); that becomes the explicit SharedLayers.IsLayerWithSharedGeometry(Me), and the GetSharedLayerIDForLayer branch is kept. Any other users of the old enum name or the old indexer probably need the same fix. A test should cover field order, the inclusion of string, integer and long fields, the exclusion of the other types, and an empty result for a layer without such fields.